Loading saved favorite servers is unreliable. If the stored list does not end with a separator, the last character of the final entry is cut off. Many ordinary dotted IP addresses are not recognised as IPs and go down the hostname path. A hostname that cannot be resolved throws and breaks the query. Every saved favorite should load intact and be queried, and unresolvable ones should simply be skipped.

Three separate faults sit in the favorites code. When the saved string is split, the code always drops the final character on the assumption that it is a trailing separator. If the data was written without one, the last server entry loses a real character. I only want to strip that character when it actually equals separator. Indexing the last character assumes loadedData is not empty, so the guard above it needs a look. The IP test removes the dots and runs Int32.TryParse on the rest. Four octets can give up to twelve digits, which is well past the Int32 range. Any address with longer octets fails the parse and is sent to the DNS path as if it were a hostname. Int64 holds twelve digits easily, so switching to Int64.TryParse is the smallest fix that keeps the current digits-only approach.

In the hostname branch, Dns.GetHostEntry throws a SocketException when a name cannot be resolved, and nothing catches it. I will catch that exception and return. This follows the existing rule that an empty AddressList means no query is sent. The lookup still blocks the calling thread, and that stays as it is. Tests should cover three cases. A list with no trailing separator must keep its last entry whole. An address like 192.168.100.200 must be treated as an IP. A hostname that cannot be resolved must return without throwing.